In user control, the quick-match test helper no longer plays like a real user. When a set piece belongs to the user's team (free kick, corner, goal kick, penalty, offside restart), play should go on only when the user presses his key. The helper should press that key itself rather than forcing play on, so that tests cover the real restart path.

Today Until counts how long the game sits in Centre, Freekick, Corner, Out, Tanc or Penalty. After 5 s it calls Game.system.GameContinue(), the same shortcut as the debug key C. That covered takers who stalled short of their spot. Once the user's own set pieces wait for his key, this shortcut jumps past the very code I want exercised. It also hides any real stall. I drop the forced continue and press the pass key S through Key instead, which is how a player restarts.

The wait should count only in Freekick, Corner, Out, Penalty and Offside, and only when Game.system.lastEvent.userTeam equals Game.myTeam. Centre and Tanc drop out, so they now have to resume on their own. I probably need to check that, since a stall there will now end in "timed out" and nothing pushes it on. Presses repeat every 2 s with the counter reset each time. A press that comes before the taker reaches the ball is then harmless, because the next one follows. Tests should confirm each user set piece gets taken within the overall timeout.